The lock row that stops update, export and import runs from overlapping is still built on the EF6 DbContext stack. The rest of the usual entities use the ObjectContext-based model. This mix keeps a second Entity Framework dependency alive. It also means concurrency conflicts on the lock are raised under a different exception type. The lock entity should work like its siblings, with the same locking behaviour as today.

Today BlockData derives from the generic C_Entity<C_BlockData>. It gets its context from C_Context.CreateCurrentContext() and loads the single row in loadEntityById via _context.C_BlockDatas.Single(). When a save conflicts, it catches System.Data.Entity.Core.OptimisticConcurrencyException, rereads a fresh BlockData and hands back its Operation. The sibling entities, such as ExportImportStepStatistic, use a non-generic C_Entity base that keeps the tracked object in an untyped field. That base seems to take an entity set name and to override createContextAndEntity. So I'm moving BlockData onto that base. I'll pass EntitySetName to the base constructor, take the context from C_Entity.CreateCurrentContext(), and add a typed private _entity property over _entityObj so the existing property code keeps compiling.

This only works if the ObjectContext model knows the entity. C_BlockData has to become an EntityObject with Id, Operation and IsWorkStopped. The context needs a C_BlockDatas ObjectSet. The DB hash check, which also used DbContext.Database.SqlQuery, should move to a plain SqlConnection and ExecuteScalar, treating null or DBNull as a mismatch. The catch clause matters most: if it keeps the EF6 exception type, a conflict on the lock row would no longer be caught and would escape to callers. Single() still throws unless there is exactly one row. Tests should check that loading works with exactly one row, and that a concurrent update to the lock row goes through the catch path and returns the stored Operation.